Several of the generated GeneXus web components carry field declarations that nothing in their class reads or writes any more. These include error counters, temporaries, data store provider fields, combobox fields for controls that were removed, and leftover cursor result arrays. They make the classes harder to read. They add noise to compiler warnings about unused fields. They also suggest dependencies that no longer exist, which can mislead whoever maintains these screens next. I want these dead declarations gone from this class and the related components, with no change in how any screen behaves.

The field block near the end of this partial class still declares members that look like leftovers from validation and lookup code. These include AnyError and wbTemp, the attribute fields A1045SolicitudDivisionPrediosId, A2347SubtipoTipoDocumentoSolDivId, A1CveFteMT and A2374PredioPrincipalDivisionRegimenCondominio, and the null flags that pair with two of those attributes. There are also the pr_telsalia and pr_default data store providers, the combos cmbPredioPrincipalDivisionRegimenCondominio and dynSubtipoTipoDocumentoSolDivId, and isValidOutput. Names like these are usually used in ajax validation handlers or dynamic combo loaders. Before I drop each one, I have to confirm that no method in this file or in any other partial of the same class still refers to it. Fields that other code still uses stay where they are. That includes the T005U56, T005U59 and T005U107 buffers, nRC_Gridconstruccion, and the combos for status, calculo automatico and the rest.

I am choosing to delete the declarations rather than keep them with a pragma that silences the unused-field warning. Suppressing the warning would hide the clutter but still leave someone reading the class with wrong ideas, for example that this component talks to pr_telsalia. The other components in this cleanup take the same approach. In solicitudmodificaciondatosgeneralescancun, the related solicitud components and prediorequerimiento, the same kinds of names are removed, such as AnyError and wbTemp. Doing the same here keeps the set consistent.

The main risk is a reference I miss. Some names may be used from another partial file of the same class. In C#, a field that is declared in one partial is visible in every other partial. If I remove a field that is still read somewhere, the build fails, so the compiler catches that case. A reference made through reflection or by a string name would not fail the build, though, so I will search the project for each removed name before deleting it. Any remaining initialization code, such as assignments in an initialize method or the creation of data store providers, also has to go or the build will break. I also need to check whether runtime setup depends on pr_default or pr_telsalia being set even when this class never touches them.

To verify the change, the solution has to compile cleanly. After that, the division-of-property request screen should load, fill its construction grid and combos, and save exactly as it did before. That confirms that none of the removed members affected behaviour.